When a component that listens for navigation changes is disposed, its location-changed handler is never actually taken off the navigation manager. The handler keeps firing after disposal and keeps the component alive. On dispose, the same handler that was attached should be detached.

Right now the startup code builds a handler with CreateEventHandler(hook, dialog) and passes it straight to locationChanged.AddHandler. On dispose, RemoveLocationHandlerAction calls CreateEventHandler again and removes that new delegate. The event's remove only takes off a delegate equal to one that was added, and a freshly built wrapper never compares equal to the earlier one. So the removal matches nothing and the original subscription on nav.LocationChanged stays. The fix is to build the handler once, keep it in a local, add it, and hand that same instance to RemoveLocationHandlerAction through a new constructor parameter. Dispose then removes exactly what was added.

I could try to make the created delegates compare equal, but passing the instance along is simpler and doesn't depend on how the event factory wraps callbacks. The same pattern of re-creating the handler on dispose appears in the tool list, the tool component and CNCArchiveManager, so each of their disposer classes needs the same change. A test should mount the component, dispose it, trigger a navigation, and confirm the handler no longer runs.